The table export only treats primitives, string, TimeSpan and DateTime as plain values. Members typed as enum, decimal, Guid, or any nullable form such as int? or DateTime? are not exported as columns. Instead they are walked as if they were composite objects, which produces missing or odd columns. Arrays of these types are named after the element type rather than the member. These types should export as ordinary single columns, with nullable members using the underlying type for the column, so that common models export correctly.

HandleExportable decides between three paths. Arrays go to HandleArray. Types that pass the check "t.IsPrimitive or string or TimeSpan or DateTime" become a column (when bFormat is set, via AddColumn) or a value. Everything else recurses into its own members. Enums, decimal and Guid are not primitive, and Nullable<T> is a generic struct, so all of them fall into the recursive branch, where they don't belong. HandleArray has its own narrower test, elType.IsPrimitive, to decide whether an element keeps the member's name or takes the element type's name. So a string[] or decimal[] currently takes the type name, and two such arrays would collapse onto the same columns.

I want one definition of "leaf" that both places share. That way the array naming and the column decision can't drift apart again. The helper unwraps Nullable first, then accepts primitives, enums, decimal, Guid, string, TimeSpan and DateTime. I'll use it in the array branch and in HandleExportable, and update both comments to match. I could just widen the existing inline condition, but that would leave HandleArray out of sync.

DataTable columns can't be typed as Nullable<T>, so AddColumn has to receive the underlying type. The value path still gets the raw object. A null for a nullable member probably needs to become DBNull in the value-writing code, and that still needs a look. Tests should cover these cases:
- decimal, enum, Guid, int? and DateTime? properties each produce exactly one column of the underlying type.
- A string[] member gets the member's name.
- A null nullable value exports without error.